Bot tanks respawn without the team they belonged to. The scene has one "bot-t-80" prefab, and every bot slot respawns from it whichever side its first tank was on. A blue bot that dies may come back on the wrong team, and the red/blue bot lists and markers stop matching. Bots should come back on their own team. Bot gunners also need a set accuracy so that rounds stay winnable. The starting overview camera should sit lower and behind the field, looking down onto it instead of straight ahead.

At the moment the bot section walks the scene's tanks and adds a BotRespawnItem for each one. Every slot has PrefabName set to "bot-t-80", and that prefab is built with Tank(go, Tank, true) and given no team. The tank that starts in a slot has a Team, but the prefab the slot respawns from does not carry it. So a respawned bot takes whatever default Team the Tank builder or UnitAbstract gives it, and which value that is still needs a look.

I want one bot prefab per side. "bot-t-80-red" sets Team 0 after Tank() and "bot-t-80-blue" sets Team 1. Each slot then picks its prefab from tank.Team when it is made. I could set the team from the slot after the spawn instead, but that would mean changing the respawn path, and with a scene view the team may need to be right at instantiation on every client. Fixing it in the prefab avoids both problems. A Team other than 0 or 1 falls through to blue. That is fine with two teams, but it is worth noting.

Two smaller things change in the same place. In the bot branch of the tank builder, WeaponBotFire gets an explicit Accuracy of 0.3f. The bot-fire test still has to hit within 600 steps, so the value must not be so low that the test turns flaky. The StartCameraPosition moves to (200, 60, -40) and gets a rotation that looks along (0, -50, 190), down and forward over the field. Before, it sat at (200, 80, 20) with no rotation set.

Anything else that names "bot-t-80" has to be updated, probably the level's bot data or the respawn code. The tests should check that a slot whose bot is killed respawns a unit with the same team, at its respawn point, with the slot's view ID, and that the unit shows up again in the right list (RedBots for a red slot). They should also check that a bot still finds its nearest enemy, turns onto it and does damage.